In the thumbnail layout, a viewport narrower than one thumbnail plus margin gets zero columns. The row count then divides the page count by zero, which probably throws and breaks the view. Narrow windows or high zoom should still lay out as one column.

The column count comes from the first page's size times m_zoom. horizontalThumbnailNumber is (ActualWidth − 10) / (pageWidth + 10), truncated to an int. That works for the comment's example, 790/210 giving 3 columns. But once the viewport is narrower than pageWidth + 20, the result truncates to 0. That happens when the window is squeezed or the zoom is large. The next step divides PagesCount() by horizontalThumbnailNumber to get verticalThumbnailNumber, so a zero there is a division by zero. I clamp the column count with Math.Max(1, …) so there is always at least one column. A thumbnail that doesn't fit then overflows horizontally instead of breaking the whole layout. I'll update the comment to match.

I considered checking for zero only at the division. But every later use of the column count probably assumes it is positive, so clamping at the source covers them all. A test should check three cases: a viewport narrower than one thumbnail gives 1 column and a finite row count, 800 wide with 200-wide pages still gives 3, and the rounding up of rows still works.